FieldSelector carries leftover noise that makes it harder to read than it should be. A local in its reset logic has a name that says nothing about its role. Some Instantiate calls wrap the result in casts that add nothing. The aim is clearer code with identical behaviour.

In the reset routine, FieldSelector keeps sprites[0] in a local called go. It destroys every other sprite, clears the list, and puts that first one back. The name go hides the fact that this sprite is the template every pooled SpriteRenderer is cloned from, so I'll call it prototype. Further down, the pool getters do (ParticleSystem)Instantiate(particle[0]) and (SpriteRenderer)Instantiate(sprites[0]). Unity's generic Instantiate overload already returns the argument's type, so the casts are redundant and I can simply drop them.

Both edits are renames or removals that the compiler checks. The pooling logic stays the same: the first element still acts as the template, each clone is reparented next to it, the sprite clone keeps the template's name, and each clone is appended to its list. I'm applying the same kind of naming cleanup in FieldManager and TileCollectionManager. The only check needed is that everything compiles. The existing pool and reset behaviour should stay exactly as it is, so any test should confirm that nothing in it changes.